The export code doesn't agree on what to call export destinations. The pages wizard, page import/export, page set, user backup and sync view models each use their own names for the same few choices, so they can't share one destination value cleanly. Every export flow should use one common set of destination names, with the same meaning everywhere.

Today the pages export wizard compares its destination against ExportDestination.Sync, Sharing and LocalDevice. Its constructor throws an ArgumentException for Sync, whose message already calls it ShareSync. Sharing opens an ExportPackageShareViewModel, and LocalDevice goes to the local file step unless a handler and a non-empty path let the export start at once. The callers in other view models pass values under quite different names, such as QuadaDor, TandemBriteza and LocalUsb. So the spellings in this file do not match what its callers hand in. I am bringing every site onto one shared ExportDestination with four values: Local, MyTobiiPeltemex, Share and ShareSync. Renaming per file would keep the drift, so a single enum is the better fix.

In this file I map Sync to ShareSync, Sharing to Share and LocalDevice to Local. Each branch keeps its behaviour. The share view model accepts only Share or ShareSync, so the page wizard passing Share still fits. The page title mapping, the page set chooser, the backup chooser and the sync view model need the same renames. Any other files that still use old names need a look, because the build breaks on any that are missed. A test should check three things: constructing the wizard with ShareSync throws, Share leads to the share page, and Local leads to the local step.